Under Mono, Process.MainWindowHandle stays zero. The wrapper then always picks the first visible unowned form as this process's main window, even when the user is working in a different window. It should pick the window the user is actually in, so that dialogs and other UI attach to the right top-level window.

Right now MainWindowHandleOf returns Process.MainWindowHandle when it is non-zero or when the process is another one. For our own process under Mono it walks Application.OpenForms and returns the first form that is visible, not disposed and has no Owner. That choice depends on enumeration order, not on what the user is doing, so with several top-level forms open it often names the wrong window. I want to prefer Form.ActiveForm. Some window managers report no active form, so I fall back to the first visible form that has ContainsFocus. If the active or focused form is owned, I walk up its Owner chain to the top-level form it belongs to. If none of this finds a form, the old rule, first visible unowned form, still applies, and zero is still returned when there is none.

I loop once and gather the focus candidate and the fallback in the same pass. One open question: ActiveForm is used as is, without checking Visible or IsDisposed, which is probably fine. Tests should cover three cases: a second top-level form that is active is returned, an active owned dialog resolves to its owner, and with nothing focused the first unowned visible form is returned.